Spawn calls across the game scripts carry leftover clutter: clones stored in locals that are never read, and redundant casts on Instantiate results. This produces unused-variable warnings and noisy code. Clean these up without changing any spawning behavior.

In mg_ai, the gas attack calls Instantiate for GasBullet and stores the result in GasBulletClone, but nothing ever reads that variable. The rocket attack does need its clone, because it sets the Rigidbody2D velocity along direcZZ. There the trailing "as GameObject" is redundant, since the generic Instantiate already returns the prefab's type, probably GameObject. So I drop the unused local in the gas case and drop only the cast in the rocket case. Timers, flags and velocity stay as they are.

The same pattern shows up elsewhere, so I apply the same rule everywhere. In RocketBullet, clouds_go, GasBulletLong, GasBullet, LabirintSpawn and ZombieBossScript I keep a bare Instantiate call. In RookieBehavior, ZombieTeleportIfKillAll, playerZombieBehavior and HellWallSpawn the result is used, so I keep the variable and remove the cast, including the double cast. Inferring the return type only works if those prefab fields are declared as the matching type, which I should confirm. A sanity check is that each spawner still creates exactly one object and that rockets and bullets still move.